Property converters can only parse a property name by calling ParseProperty, and that throws on any name they don't know. Each converter needs a non-throwing way to recognise its own property names. Separately, writing the Win32LastAccessTime property produces malformed XML.

ParseProperty in this converter calls Enum.Parse on e_Property and casts the result to e_FileProperty. An unknown name therefore throws. Any caller probing several converters for a name would have to catch exceptions as control flow. I'm adding a TryParseProperty that mirrors ParseProperty. It uses Enum.TryParse case-insensitively, then checks Enum.IsDefined, because Enum.TryParse also accepts numeric strings such as "12345" that map to no named member. The out value is always assigned from the cast, so callers must rely on the returned bool. The other converters get the same method, so this is probably part of an interface that still needs updating, along with its callers.

While in TryWriteProperty, I see that the Win32LastAccessTime case calls WriteEndElement right after WriteElementString. WriteElementString already closes its own element, so the extra call closes the enclosing element early or throws. I'll drop it. Tests should cover known names in any case, unknown names, and numeric strings, all returning false where expected. They should also check that the written prop XML stays well-formed when it includes last-access time.